When a user picks an account, office, project or donor in the transfer forms' combo boxes, the text shown afterwards in the box is often wrong. It shows something like the name of the row object instead of the account description. The box should show the same display text the list shows for that item, on every such combo across the transfer forms, so users can see what they chose.

In the SelectionChangeCommitted handlers here (DcBanca2, DcSpese, DcDCambio), the code checks that SelectedValue is not Nothing. It stores the id in C_ContoBanca_C, C_ContoSpese_C or C_ContoDiffC and then writes SelectedItem.ToString() back into the combo's Text. When a combo is data-bound, SelectedItem is probably a row object such as a DataRowView, not a string, so ToString() gives the type name rather than the DisplayMember column. The box ends up showing something like "System.Data.DataRowView". ComboBox.GetItemText(SelectedItem) applies the DisplayMember and any formatting, so it returns the same text the drop-down list shows. It also works when the combo is filled with plain strings. I could instead read the display column by name from the row, but that would tie each handler to a column name and a source type. GetItemText avoids both.

Nothing else in the handlers changes. The early exit on Nothing, the Conto_Collegato lookups for idgruppo1/idgruppo2, and the focus and enable logic stay as they are. The same pattern appears in the other transfer forms (bank, expense, exchange-difference, office, project and donor combos), so I am replacing it everywhere. A test should bind a combo to a DataTable with DisplayMember set, commit a selection, and check that Text equals the display column while the stored id still equals SelectedValue.